The pregnancy-week host control and its marker page have no automated tests, and the host's setup is more roundabout than two fixed tabs need. I want the scoring schemes checked through the host, which should build its two tabs plainly, each page filling its tab.

Today Ciaza16Control passes each page to a static AddPage helper. The helper makes a TabPage with the title, sets the page's Dock to Fill as a side effect, and adds the tab. With only two fixed pages, "Tydzień ciąży" holding Page1 and "Markery" holding Page6, the helper adds indirection. It also hides that it changes its argument. I'll put Dock = DockStyle.Fill in the Page1 and Page6 property initializers, so each page is fill-docked from the moment it exists. Then I'll add the two tabs by title and drop each page into its tab by index. The tab order has to stay the same, week first and markers second, or the indices point at the wrong tab.

I'll write tests that build a Ciaza16Control and set Page6's private radio buttons through reflection. They should cover the NB likelihood-ratio product, the DeVore count, Benacerraf points with the 5 mm nuchal fold counted only before 18 weeks, the N product, nasal bone hypoplasia enabling its group box, and ethnicity rescoring. The week test sets Page1's numericTygodnie, because Page6 probably reads the week through the host. I'll also shorten a few doc comments on the way.